The managed wrapper for SIP trunk parameters has redundant noise. The construction path casts the native init result to its own pointer type, even though the value already has that type. The DoRegister getter stores its result in a local only to return it on the next line. Clean these up so the wrapper reads clearly, with no change in behaviour.

In two construction paths, retValue is set to the result of _cfgSIPTrunkParams_init when newConfigObject is non-null, and to a null CfgSIPTrunkParams pointer otherwise. The init call is wrapped in an explicit (CfgSIPTrunkParams*) cast. I need to check that _cfgSIPTrunkParams_init is declared to return CfgSIPTrunkParams*. If it is, the cast does nothing and can go. If it returns some other pointer type, dropping the cast would fail to compile, so that check comes first. I keep the (CfgSIPTrunkParams*)0 on the other branch so both branches of the conditional still have the same type.

The DoRegister getter reads the byte at DoRegisterOffset and compares it to exactly 1. I return that comparison directly. I keep the comment and the "== 1" test as they are, because only 1 counts as true. The setter stays as it is. A small test can pin this down: a stored 1 reads as true, and other non-zero bytes such as 2 read as false. Construction with a null config object should still give a null pointer.